In the Pdf wrapper classes, every native call result is stored in a local called `ret0`, including the list box field's multi-select getter and setter and its chosen-items getter. The name hides whether a value is the returned data, a success flag or a native handle, which makes the failure checks hard to read and review. The locals should have names that say what they hold, with behaviour unchanged.

Each accessor currently calls the native function, keeps the result in `ret0`, sends a failure value (false, zero or `IntPtr.Zero`) to `NativeBase.ThrowLastError`, and then, in a getter, returns the value or wraps the handle. The same name covers three different meanings, and in the multi-select accessor it means one thing in the getter and another in the setter. In the getter the flag is the returned value. In the setter it only reports whether the write worked. I want that difference to show in the code, so I name the data value `result`, the setter flag `success`, and the native pointer `handle`. I use the same names across the image, group, image-mask, metadata and other wrappers so the pattern reads the same everywhere.

This is a pure rename. The comparisons, the `ThrowLastError` calls, the `CreateDynamicObject` wrapping and the null fallback all stay as they are. That includes the existing quirk that a genuine false from `PdfListBoxFieldGetAllowMultiSelect` still goes to `ThrowLastError`. I need to rename every use in each accessor together so nothing refers to a stale name. No new tests are needed beyond the existing suite building and passing.